The tier classification code names its summed activities-of-daily-living score `iChk`. The name is used in every tier threshold check and in the comments that explain them. It says nothing about what the value is, so a reader has to work back from the four column reads to see that it is the ADL total the official tier rules (11, 18, 11 to 17) refer to. I want the variable renamed so the tier conditions read directly as ADL rules. This is a rename only, and classification results must stay exactly as they are.

At present a local `iChk` is declared near the top of the method and reset to 0 for each patient row. It sums four columns: 66 (CDC), 67 (CTC), 69 (FTH) and 71 (SC). A value of "8" adds 5; any other value adds itself plus one. The highest tier then tests `iChk >= 11`. The second tier tests `iChk >= 18` in most rules, `>= 11` for column 96, `>= 9` for the respiratory rule and `<= 10` for the columns 198/201 catch-all. The middle tier bounds every score rule to 11 through 17. The region header quotes the official ADL thresholds (11, 18, 11~17), so the value is plainly the ADL score, but the name hides that.

The need is readability, not a defect. Sibling files in this area are getting the same treatment. Opaque list names are becoming `_listBodyPosition`, `_listUlcerStage1` and the like, and `iHighBefore`/`lowBeforehigh` are becoming `ulcerTotalBefore`/`topStageBefore`. I want this file to follow that pattern, and I'll name the variable `adlScore`.

I considered also cleaning up nearby things the code suggests. One option is to fold the four repeated "8 means 5 else value+1" lines into a helper. Another is to rename `iCnt` and `szTier`. A third is to lift the 11/18/9/10/17 literals into named constants. I'm holding off on all of these. A helper would change how the columns are parsed, and `Convert.ToInt32` on odd cell contents would then fail in a different place. Constants would need care, because the same literal plays different roles: 11 is a floor in the highest tier, the column-96 floor in the second tier, and the lower bound in the middle tier. A pure rename of one local keeps the change easy to review and leaves no room for a behavioural difference.

The edges to watch are mechanical. Every reference has to move together: the declaration, the per-row reset, the four accumulations and every comparison in all three tier regions. That includes the respiratory rule that sits after a long chain of column tests and the `<= 10` catch-all. The comments explaining the scoring example and the tier bounds mention the name, so they must be updated too, or they will point at a variable that no longer exists. The long-stay check that runs when `szTier` is empty may also read the score further down the method. I still need to look there and make sure no use is left behind. The compiler will catch any stray reference, since the old name will no longer be declared.

Nothing outside the method should reference this local. The other files' renames are independent, and since this is a method-local name, no caller or signature changes. I'll still check the remainder of the method beyond the middle tier for uses before building.

For testing, the point to pin down is that classification is unchanged. A fixture with rows scoring around each boundary would do it: 9, 10, 11, 17 and 18, plus a case with "8" codes such as 0, 2, 3, 8 giving 13. Running it before and after, each row should land in the same tier list. That confirms the `>=`/`<=` bounds and the 8→5 rule survive the rename untouched.